The compatibility enum carries a second set of alias names for every value (Compatible, Installable, Genericizable, Riesgoso, Incompatible, NotInstallable, and others). So each classification has two or three spellings across the code. Reading the guard, the view model and the tests means translating between them. Enumerating the values returns duplicates, and printing one can show an unexpected name. The same applies to the extra aliases on the driver-tab, signature, validation and device-category enums. I want one name per value everywhere, with the compatibility verdicts left exactly as they are today.

CompatibilityGuard builds a list of checks for a candidate package. Each check has an outcome and a message. The final classification is taken from `checks.Max(x => x.Outcome)`, followed by a switch that caps a clean result at the lower tier when the Windows classification is "Optional" or the package is not newer. Every outcome is written with alias names: Compatible, Genericizable, AdministrativeReview, Incompatible and EligibleWithCaution. The enum defines these as equal to Recommended, Caution, Unverified, Blocked and Optional. So at runtime the guard already yields the canonical values, but the source names a different word than the one the UI and the tab filters reason about.

The aliases are the problem. With several names bound to one integer, `Enum.GetValues` returns repeats. That is why the view model needs `.Distinct()` on its tab list, and it is probably why DriverTab carries `NonRecommended = Optional`. `ToString` on a value can also pick whichever alias the runtime chooses. Worse, a filter like `c is Installable or ManualOnly` reads as "installable or manual-only" but really means "Recommended or Optional". The intent gets hidden behind the alias.

I am removing the aliases outright rather than marking them obsolete. A hard removal makes the compiler find every caller, and the number of callers is manageable. Keeping obsolete aliases would leave the duplicate-value problem in `Enum.GetValues` for as long as they existed. In this file the work is a rename of each outcome to its canonical member. The same goes for `DeviceCategory.FirmwareLock`, which becomes `DeviceCategory.Firmware` in the manual-only test. I still need to check that category's declaration in the other file. I also update the comments that name Genericizable and EligibleWithCaution, so they describe Caution and Optional. The user-facing check names, such as "Firmware Lock", and all the Spanish messages stay as they are.

Because each alias equals its target, the guard's behaviour does not change. The ordering that `Max` and the final switch depend on (Recommended, Optional, Caution, Unverified, Blocked, rising in strictness) is untouched. The switch arms map Blocked, Unverified and Caution to themselves. Whatever remains becomes Optional when the Windows classification is "Optional", when the package is not newer, or when the worst outcome is already Optional, and becomes Recommended otherwise. Known-issue mapping keeps its shape: a confirmed High issue is Blocked, Medium or above is Caution, and lower severities are Optional.

Elsewhere, the view model has to drop `.Distinct()` and use `DriverTab.Optional` for the "Opcionales" label. The recommended and optional tab filters and the select-all rule now use Recommended together with the result's ManualOnly flag instead of the Installable/ManualOnly aliases. That second filter is no longer a pure rename, because the old alias meant the Optional classification. Whoever touches it should confirm the flag carries the intent. The tests need canonical names, and the Windows Update case uses `ValidationStatus.Validated` instead of `ValidatedRemote`. Any remaining users of `SignatureState.NotSigned` or the other removed aliases will surface as build errors and need the same treatment.

The tests should fix each verdict to its canonical value. A good candidate is Recommended with match rank 1, and a wrong architecture is Blocked. A Windows Update package without a backup is Recommended, with a "Validación" check at Recommended. The theory table covers the rest: compatible-id-only and other-signer give Caution, no-hash and pending give Unverified, not-newer and optional-classification give Optional, and the source, signature, build, class, OEM and rejection failures give Blocked. A check that the tab list has no duplicates would also be worth adding.